Winning a fight that raises the hero's level shows no level-up popup. Only the mage tutorial shows one, and it comes after the tutorial's own level. Every level the hero gains should get its own "Level up!" popup, shown one after another in order, so players see each level they reach.

Today PlayerData.addXP raises the level and grants stat points in a loop but tells the player nothing. The only level-up popup comes from TutorialController, which shows one after autoAddXpToNextLevel. A hero who levels up from a fight's XP gets no popup. In the tutorial, a fight level plus the tutorial's level produce a single popup. I'll queue one popup per level gained inside the addXP loop, through the Popup hub's model with addPopup, so they show one at a time. The tutorial's direct showPopup then has to go, or the last level would be announced twice. Its wait on OnAllPopupsClosed still puts the character-card prompt after the last popup.

The header text has to name the level just reached. I need to check that LanguageKeys.POPUP_LevelUp() reads the current level when it is called, inside the loop, and not later. In BattleEndTest, winning the village fight should show "Level up! You are now level 1." before moving on to the world map. The tutorial test should close the popups for levels 1 through the final level in order, with no card prompt until the last one is closed.